The chart code in the OxyPlot series manager and the axis-click handling uses misspelled or misleading identifiers, such as a point formatter field spelled "poin" and left-axis lists named like x axes. Readers get confused. Rename them to say what they hold, without changing behaviour.

In SeriesManager the PlotViewFormatter field is named _poinFormatter. It is built from LineSeries, passed into the AxisManager constructor, and its OnUpdatingEvent is subscribed to _myPlot.Updating. The name is just a typo for "point". I'll rename it to _pointFormatter at the declaration, the construction, the AxisManager argument and the event subscription. The field is private readonly, so the rename probably stays within this class, but I'll search the project to be sure nothing else refers to it. A missed use of the private field would cause a compile break, so the compiler will catch stragglers.

The mouse handler for axis clicks has similar noise. xAxies holds the left-positioned axes, xposion is the cursor's x coordinate, and zaindexNumber is the index of the axis that was hit. I'll rename these to leftAxes, cursorX and hitAxisIndex. The 83- and 64-pixel bounds and the SwapYaxis call stay as they are. Because this is a pure rename, the existing behaviour is what tests should keep pinning down. Clicking within an axis band swaps to that axis, and the formatter still runs on plot updates.